The retail report endpoints have no tests yet. The uncovered endpoints are the daily store sales, retail inventory and its cube sources, the other-stock reports, price change and follow-up, payment-method pivot and summary, and retail line detail. Any regression in how they bind the store or user, group by the chosen mode, or pass style text would go unnoticed. I want tests in the existing report test class that pin down their observable behaviour. That covers parameters bound from the session, SQL that changes with the filter mode, and the error for missing sales data. Later refactors should not silently change what stores see.

The test class already exercises many report endpoints through shared helpers. Q runs a query with optional seeded rows, and P reads a named parameter off a numbered statement. Norm normalises SQL for comparison, Fields lists output columns, and Host.Run calls an endpoint directly. The last existing test covers the stockkf region report and its "请选择区域！" error. The retail family has nothing yet, so I'm adding one fact per report group and keeping to the conventions already in use, the Nov1/Nov30 date arguments and "user.X=" session overrides.

For retailday, the point is that the depot comes from the session and the grouping mode changes the SQL. I check that D3 lands on both the id and depot_id parameters, and that "按日期查询" and "按日期+品牌" normalise to different SQL. I also check that an unrecognised filter_attr yields no data rather than an error. The retailinventory tests cover the chain. The fixed-type entry binds filter_begdate, and the ds endpoint returns Tag 88 with a MessageInfo that appears in its second statement, probably the temp table name. ds1 and dscube take a JSON data payload, and the table name and the GROUPING(a.[st_type]) clause should reach the SQL.

The other-stock reports need seeded tmp_* rows, because they build dynamic columns from a column-definition query. What matters is that the style text is bound as @dtype inside a like '%' + @dtype + '%' clause rather than inlined. It matters just as much that the clause disappears when no filter is given. The by-merchant variant with "模糊查询" should bind the same parameter. For changetj and follow, I assert power_user_id carries the session user and that the two reports are genuinely different queries.

The payment-method pivot is the most involved. With a depot user, the depot's paramjson seeds P1021 as 3. The SQL should then contain DATEADD(DAY,-4,@query_enddate) and compare sure_date against @begdate instead of @filter_begdate. Without the depot session it falls back to @filter_begdate, bound at statement index 6. The pivoted field "收款方式|现金" should come from the seeded method name. With no rows at all and --query, it must report "没有销售数据！". The -4 comes from the code's own arithmetic, so if it looks wrong I verify it against the handler rather than guess.

For retailskfs, daily and daily-plus-bill summaries should differ in both SQL and output fields, while the end date binds unchanged. For retailsub, "按制单日期" should switch the date predicate to r.cr_date >= @filter_begdate. The style filter should again be parameterised and only present when supplied. The subemp variant binds the depot into user_id, which looks odd, so I check it against the handler before asserting it.

The statement indices passed to P and Sql depend on each handler's query order. I confirm each one against the handler rather than assuming. No production code needs to change. If any assertion fails, the behaviour needs a look before I adjust the test.